Tapping the board while the colour buttons of the tile-colour power-up are open still acts on the board, even though the board should be blocked until a colour is picked. The other power-ups also seem to block and restore tile input unreliably. The board's collision layers were renamed to BoardTile and BoardPiece, but the power-ups still ask for the old names. Board input should be blocked while the colour picker is open and come back correctly after any power-up is used or cancelled. Otherwise the player can trigger unintended moves mid-power-up.

This power-up, with its `ColorSelector`, `SelectedColor` and `SpawnSpecificTileAt`, toggles input through `Singleton<AbstractTileInput>.Instance.SetInputCollisionLayers` in three places. When the selector opens, it turns both layers off. After `DoPowerUp`, it turns tiles back on and the board layer off, and it does the same in `CancelUsingPowerUp`. Every call resolves the layer with `LayerMask.NameToLayer("Tile")` or `LayerMask.NameToLayer("Board")`. The project's layers are now called BoardTile and BoardPiece. For a name that isn't defined, `NameToLayer` returns -1, so these calls probably never touch the real layers. That would explain why a tap on a group still goes through while the colour buttons are showing. How `SetInputCollisionLayers` treats -1 still needs a look, but it clearly isn't masking the intended layer.

I could rename the layers back in the project settings, but the new names are what the project uses now. I could also pull the layer indices into shared constants, but that is a wider refactor than this bug needs. The smallest consistent fix is to point every lookup at "BoardTile" and "BoardPiece" and keep the same true/false pattern. The other power-ups share this code, so they need the same update. Each has a cancel path that re-enables tiles and disables the board layer, and a `DoPowerUp` path that re-enables tiles. Both paths need to stay covered, including `DoPowerUp` when no piece or tile was chosen, which still restores tile input.

The automated power-up test should pin this down. For ChangeTileColor, it should tap a group while the colour buttons are open and assert the board is unchanged. It should also check that the listed colours are the board's own (Red, Blue, Green, Yellow). Then, after picking Blue, tapping 7 7 should turn only that cell B. The column-destroy step should assert that column 2 actually changes.